The app can list warehouses but cannot add, rename, annotate, stop (已停用) or delete one. These are basic records that should be managed from the app like employees and money accounts, and the warehouse list used when opening documents should reflect the changes.

Right now the warehouse business class only queries: Query_仓库 by state and pinyin code, plus the uncounted warehouses of a stocktake. There is no way to write a Lib back. The edit dialog I'm adding needs two calls: one save that covers both insert and update, and one delete. I'll follow the pattern used for employees and money accounts. For save, a 仓库ID of 0 means a new record; otherwise it's an update, including renaming, changing the note, or stopping the warehouse. This keeps the number of server endpoints small. The calls go through myNetwork.request_BizResult to "save_Lib" with parameter "lib" and to "delete_Lib" with "libID". The server side still needs a look to confirm those names exist.

I validate on the client before any request goes out. A null lib or an empty 仓库名称 returns an error BizResult. Delete rejects 仓库ID 0, since a warehouse that was never saved can't be deleted. Tests should pin down three things: these three error messages, that no request is sent in those cases, and that the dialog reloads the valid-warehouse cache after a save.